When a client connects and sends no request line at all, or a request whose header bytes never arrive, the server should respond with a 400 Bad Request and close the connection. It should not fail while parsing. Empty or truncated requests need to be handled cleanly.

The request-line parser indexes `_headerByteStrings[0]` and splits it on spaces. It does this without checking whether the collection holds anything. If reading produces an empty list, that index probably throws instead of leaving `_requestType` null, which is the path that already leads to a 400. I'll add an early return when the count is zero. Returning early keeps the documented behaviour: nothing gets set, and the caller reports the bad request. Wrapping this in a try/catch would hide other bugs.

In `HandleRequest`, the guard after `ReadEverything` only checks `_headerByteStrings` for null. A state where the header strings exist but `_headerBytes` is null is probably just as broken, so I'll send the 400 for either. Tests should cover three cases: a connection that sends nothing, one whose header list is empty, and one where `_headerBytes` stays null. Each should get a 400 and a close, with no exception.